In SafePatcher, two local names mislead readers. The loop over the patch class and its nested types calls each type `group`, which suggests a collection rather than a single type. In the exception-owner scan, the flag `show` does not say what it records. Rename both so that they say what they hold, and keep the behaviour exactly as it is.

The first spot collects every type from our assembly whose Outermost maps back to the patch class, meaning the class itself and everything nested in it. It then pushes each type's declared methods and constructors onto toVisit. The loop variable is one type, so `group` reads wrong, and `nested` says which types it walks. The second spot walks the exception's stack frames innermost first and skips frames whose outer type is not ours. It sets the flag on any frame from our code, and returns early when a frame's type is found in Owners. After the loop, if the flag was never set, it returns the empty owners set. That flag only means "some frame was in our code", so `inOurCode` fits, and the comment that says helper frames only set it has to change along with the name.

These are pure renames with no change to control flow, conditions or returned values. Other files are getting similar tidy-ups, such as shortened namespace references and clearer locals, so this matches. A test would only need to confirm the existing behaviour: an exception with no frames from our assembly gives an empty owner set, and one thrown from a patch class is attributed to its owner with core set correctly.